The monitor views for advised and decided baskets have no test coverage. The only way the tests can place a basket today always gives it the ordinary display type, so nothing checks that the advise view and the decide view each list only the baskets meant for them. Nothing checks that they survive a parameter change, a refresh and a close either. I want a test that places baskets of all three kinds and then opens each of these two views. It should confirm that each view shows exactly its own basket and still accepts parameters, refreshes and closes cleanly.

The test helper `PlaceBasket` builds an `InsBatchOrderInEntity` with `InsDisplayType` fixed at 59. Every basket it places is therefore the ordinary kind, and the advise and decide monitor views never get data of their own in a test. The simplest move is one more optional parameter, `displayType`, with a default of 59. Existing callers keep their behaviour, and a new test can ask for 60 and 61, which the test takes to be the advise and decide types. A second helper or a copied request builder would only repeat the long initializer, and an optional argument keeps it all in one place.

The new test starts the host and places three baskets with `scheme: false`. They use the default type, 60 and 61, with different codes and prices so they are easy to tell apart. Only the advise and decide ids are kept. Then it goes over `BatchConvertMonitorAdviseView` and `BatchConvertMonitorDecideView`, each paired with the id it should show. Each view is docked inside a sized `Form` and shown under `DialogCloser` so stray dialogs don't block the run, with a short wait so it can load.

The point to pin down is filtering. Through reflection I reach the view's `packageListPanel1` and then its `gvPackage` grid. I wait until `RowCount` is exactly 1 and assert that the `InsId` of the first `InsCacheList` entry equals the expected id. One row, and the right one, proves the view neither merges in the other two display types nor drops its own. Asserting only a non-empty grid would miss a leak across types.

After that the test exercises the rest of the view's surface. It reads a `BatchConvertOrderOption` for operator "42001701" and passes it through `SetParam`. Then it calls `RefreshData` under `DialogCloser`, because a refresh may raise a message box, and finally calls `Close`. I call these through `dynamic` because the two view classes probably don't share a typed interface I can count on here. That still needs a look, and if they do share one, a cast would be cleaner. The form is disposed inside a `using` block for each view, so the second view starts from a clean window.